The pickup spawning code in the Pickups class carries dead weight. There is a probability flag that is always true, a lane radius that is computed and never used in the no-ghost placement branch, and a redundant float cast. Tidy these up so the code is easier to read and compiles without unused-variable noise. Spawning behaviour must stay exactly the same.

In the selection loop, `doesBeatProbability` is hard-coded to true and only ever ANDed with `pickupIsAllowed`, so the condition reduces to `pickupIsAllowed` alone. Dropping the flag changes nothing. In the fallback placement branch, the one used when there is no usable ghost, `radius` is set from `Game.GetLaneRadius(0.5f)` and then never read. Only the random angle sets the transform, so that local can go. The lane computation casts `laneIndex` to float before dividing by `4.0f`, but dividing an int by a float literal already promotes it, so the result is the same value.

I'm deleting the placeholder flag rather than wiring up a real probability check, because this is cleanup, not a new feature. The occurrence-multiplier weighting stays as it is. Nothing outside these spots should depend on the removed locals. I'll confirm the compiler no longer warns about the unused `radius`. A useful check is that pickups still spawn only on lanes 3, 4 or 0 and that the fallback path still places them at a random angle.